Furniture bought from the computer's shop app has no end-to-end coverage. The furniture tests only start from a box that is already present, so the path a player actually takes is never exercised: buying a shelf, opening the delivered box, placing the shelf with the preview, then moving it in edit mode. That path touches the office desk and computer flow, which the current test setup does not provide. We want a test that drives this whole path and checks where the shelf ends up, so regressions in buying or placing furniture are caught.

The furniture test class derives from StoreTest and imports Tests.Store. Its existing cases cover a plant placed from its box and binning a box for a refund, which checks that Money.Instance.Cents rises by an amount between 500 and 1650. None of them buy anything. To buy, the player has to look at a "Desk Marker", interact with the computer, and click through a shop app. That scene setup lives in the office fixture in Tests.Store2. So I am switching the base class to OfficeTest and its namespace import. I still need to check that OfficeTest provides everything the existing cases rely on, such as Type, EnterSavedStore, Distance and the box markers, so they keep passing.

The new case starts from a saved store with 100000 cents, so the purchase cannot fail for lack of money. It buys the shelf through the localized category and item keys, leaves work mode, and opens the box at "Box Spawn Marker". It then confirms placement at "Floor Spot A". After that no FurnitureBoxInStore should remain, and exactly one ShelfInStore should sit within 0.1 of (1.5, 0, -1.5). Using Single with a position filter ignores any shelves the saved scene may already have. For the move, it holds UiInteract on the shelf's "Furniture Editing" child, confirms at "Floor Spot B", and expects the same shelf instance within 0.1 of (-1, 0, -2). That proves the same shelf instance moved. The assert message includes the actual position so a failure is easy to read.

Finally, EngineHost.LastException should be null, because errors during purchase or placement could otherwise be swallowed. The marker positions have to match these coordinates in the office scene; that probably needs setting up elsewhere.